Deleting a scheduled report generation task from the Reports node can fail or act on the wrong task. The delete action asks for confirmation first, and the actual removal runs later as a background maintenance action. If the task selection in the list changes or is cleared in the meantime, for example while the confirmation dialog is open, the operation no longer applies to the task the user chose. Replacing an edited task has the same exposure. Both operations should always act on the task that was selected when the user started them, whatever happens to the selection afterwards.

In DeleteTask, the confirmation callback builds a deferred action for ExecuteTaskMaintenanceAction. That action reads the SelectedTask property several times: to pick the server's configuration manager, to find the local subset by Id, to find the task by TaskSettings.Id, and to pass the server as the last argument. None of these reads happen when the user clicks Delete. They happen after the user confirms, and some of them happen later still, when Modify runs. If SelectedTask has become null by then, the result is a null reference. If it now points at another task, the wrong entry is removed or the lookup with Single fails. ReplaceCurrentTaskWith has the same problem: inside the Modify lambda it reads SelectedTask.ReportGeneratingServer to locate the old server task list.

The fix is to read SelectedTask once into a local at the top of each method and have every closure use that local. I prefer this to re-checking SelectedTask inside the callbacks for null or change. A check like that would quietly drop or redirect the user's action. The user's intent is fixed at the moment they start the operation, so capturing it then matches what they asked for. Passing the task in as a parameter would widen the command's signature for no benefit.

In ReplaceCurrentTaskWith, the server used for the configuration manager still comes from editedSettings.ServerIdentifier. That is probably intended, since a task can be moved between servers. Only the lookup of the old server task list needs to use the captured task. Nothing else in the view model appears to depend on SelectedTask staying stable, but the other commands that use ExecuteTaskMaintenanceAction still need a look for the same pattern. A null SelectedTask at the moment of entry is a separate matter and is left as it is.

A test should pin this down. It selects the single task, arranges for the confirmation answer to set SelectedTask to null before returning the default result, runs DeleteTaskCommand, and asserts that the task list ends up empty. That shows the deletion used the task captured before the dialog.